Several writes to Xero fail today. Adding a note to a record's history table is refused or sent wrong, and trying to change or delete history rows does not give a clear error, although history can only be read or added to. Inserting a new task or time entry for a project does not reach the project it belongs to. Inserts into JSON-based services are not sent and read in single-object form. After an update, the row is re-read under a name whose columns may not match the WHERE clause. History appends, project child rows and post-write re-reads should all just work.

Right now the history guard only trips when historyBool is set, the action is "Get" and resourceSubType is empty. That means a history insert with no parent id slips through, and so do updates or deletes against a history table, with nothing to tell the user why. I'm going to widen the guard so it fires whenever historyBool is set and either the id is missing or the action is anything other than "Get" or "Post". The message depends on which case hit: a missing id keeps the existing "A … is required when using this history table" text, and a wrong action gets "A history table is only read or added to."

When there is a resourceSubType, the write path currently sends ResourceId and Operation "INSERT" only for Files associations. A history record posted under its parent record is also always an add, so historyBool should go down that same branch rather than the update one. When there is no resourceSubType, the path sends Operation "INSERT" and nothing more. Projects tasks and time entries are created under a project, so for those two tables I'll read ProjectId out of the statement with SqlColumnReader.N and send it as ResourceId. If it's missing I'll throw "A new row of … needs its ProjectId." I want a clear error here because a request without a parent would fail later in a way that's harder to make sense of. Separately, an insert against the services that historyTable marks (the comment ties these to JSON services) creates exactly one object. So for a SqlXsertStatement I'll force singleResource, which makes the singular repeat element apply both to what we send and to how we parse the reply.

After a write that names a record, the code re-selects the row with "SELECT * FROM {0} WHERE {1}='{2}'", and {0} is cmd.BF("resource"). The WHERE uses idColumnName, which belongs to the statement's own view, and the resource name probably doesn't always have those columns. I'll select from the bracketed name of base.l.GetStatement().GetTable() instead. A history insert has nothing stored to re-read, so when Operation is "INSERT" and the History setting is non-empty I'll skip that block entirely. I'm keying this off the command values rather than historyBool because cmd is what this method receives. I should still check that the History setting is really populated on history writes, since this condition depends on it.

Edge cases. The table-name checks are case-sensitive: "tasks", "time", "Associations". A history "Post" with no id must throw the missing-id message, not the action message. A Projects insert on any other table must not pick up ResourceId. Tenant filtering on the re-select stays the same.

Tests should cover the following. Inserting a history note under an id sends INSERT with ResourceId and doesn't re-read. Update or delete on a history table throws the action message. A history read or insert without an id throws the id message. A project task or time insert carries its ProjectId, and leaving ProjectId out throws. A JSON-service insert uses the singular repeat element. A re-read after an update queries the statement's table name.